The overload of calculateEQ_FFT that writes into a caller-supplied ref array gives curves with the wrong sign. A boost shows up as a cut, which disagrees with the other calculateEQ_FFT forms. That form should report the same sign as the others so that stages added into one array read correctly.

In the ref-array overload, each bin adds -20·log10(|sumb|/|suma|) − MatsterGain to array[i]. That equals +20·log10(|A|/|B|), which is the inverse of -20·log10(|A|/|B|). The comment beside it says the inverted ratio keeps the same sign as the other forms, but the algebra shows it flips the sign. I infer that the other overloads use -20·log10(|A|/|B|), since they read a +6 dB peak as +6, but I should check their formula to confirm. The smallest fix is to swap the ratio to |suma|/|sumb| and correct the comment, rather than adding a negation that the next reader would misread again.

The accumulation behaviour and the per-stage MatsterGain subtraction stay as they are. The caller still has to zero the array before the first stage. A test should zero a 1024-element array, add two +3 dB peak stages at bin 700, and expect +6 dB at that bin.